In the cart-merge logic of this page, the local variable names no longer match what they hold. When an item already in the cart is added again, the quantity and guest-list values are held in variables named `strquanitytlp`, `priceFltamt`, `strtextedit` and `strtaxtextedit`. `priceFltamt` is actually a quantity, not a price, and the last two are guest ID strings, not text edits or tax. `priceFltdis` is declared and never used. The stream readers in the table-number fetch also have unclear names. The names should describe their contents so the merge code can be read and kept up safely. Behaviour must stay exactly the same.

Two blocks in this file run the same merge when `bfound` is true. Each adds `data.quantity` to the cart line's `Qty` and to the matching entry in `GlobalValue.lstclientsalesorderitems`. If `data.discounttype` is "P", it recomputes the percentage `Discount` from the order-item quantity. It then appends `data.guestuserId` to each list's `guestUID` string when that ID is not already present. Both blocks declare the same five string locals up front.

The trouble is the names, not the logic. `strquanitytlp` holds the new cart quantity and `priceFltamt` holds the new order-item quantity. That second name invites a misreading when it is passed into the discount formula as if it were a price. `strtextedit` and `strtaxtextedit` hold the updated guest lists for the cart and for the order item. `priceFltdis` is assigned nothing beyond its initializer and read nowhere, so it is dead. In the table-number fetch, `readers` and `reada` are only a `StreamReader` and a `JsonTextReader`.

I'm renaming in place to `cartQty`, `orderItemQty`, `cartGuests`, `orderItemGuests`, `reader` and `jsonReader`, and dropping `priceFltdis`. The new names follow the cart/order-item pairing that the sibling page uses for the same merge, where `deductqty` and `deductqty_s` become `cartQty` and `orderItemQty`. The two pages will then read alike. The duplicated merge also suggests pulling both copies into one helper. I'm not doing that here. The two copies sit at different nesting levels with slightly different surroundings, and merging them turns a pure rename into a behavioural refactor that needs its own review. The string-typed quantities, the round trips through `System.Convert`, and the stray double semicolon after the `orderItemGuests` assignment all stay as they are. So does the comparison `extrasamt == null`. A rename should not quietly change parsing or null handling.

Each old name must be replaced everywhere it is used in its own block. That includes the discount expression, where `orderItemQty` replaces `priceFltamt`, and the empty-string resets before the guest checks. Both blocks need the same treatment. The names are block-local, so nothing outside the method depends on them. I'll still grep the file for any leftover `priceFltdis` or `strtaxtextedit` so no reference is left behind to break the build. The `using` chain in the table fetch keeps its order; only the identifiers change, along with the `Deserialize` argument. The endpoint, `_serializer`, and the handling of `items` and `lstTablenumbers` stay as they are.

Edge cases are unchanged by construction. A guest already in the list still leaves `cartGuests` or `orderItemGuests` empty, so `guestUID` is not reassigned. A non-"P" discount type still skips the discount update. Unparseable quantities fail in `Convert.ToInt32` exactly as before.

The build is the main check, since a missed rename fails to compile. For behaviour, a test should add the same menu item, variance and customization twice for two different guests on one table. It should then confirm the cart and order-item quantities are the sum of the two additions, the order-item `guestUID` lists both guests once, and under discount type "P" `Discount` equals price times the merged order-item quantity times the discount divided by 100. Re-adding for a guest already listed should leave `guestUID` unchanged.